Tests have to reset the game's in-memory stores themselves before they start, through reflection on private statics or by clearing scene progress and the current pet. This is fragile and easy to forget. Every launch in tests should begin like a fresh process, with nothing left over from earlier launches.

Right now several test classes fake a new process by hand. This file has NewLaunch, which uses reflection to null HomeData's private mInstance. The room tests null both that and GameData's _this before and after each test. The spa and clinic tests call ClearSceneProcessData, and the spa tests also reset CurCharaterID to Character_1. Each suite gets its own partial reset, and any new static store would need every suite updated. The real need is that starting a Play acts as a new launch.

So I'll make constructing a Play reset that per-process state, probably in the harness. Then I'll delete NewLaunch, Forget, the IDisposable on HomeTests, and the manual clears. Reloading must still read from the saved record. The test that quits and relaunches with first.Data must still see two Feed_001, so the reset has to drop the in-memory singletons without wiping the record passed in. Tests should pin that down, and also that a plain new Play starts with no scene progress and the first pet.